The test browser helper cannot reproduce two kinds of real browsers. One is a browser that sends an Accept-Language header, such as a phone that prefers German. The other is a browser whose privacy setting suppresses the Referer header. Without these, we cannot write tests that check the mobile page picks the right weighted language, or tests that check signing out with no referrer still redirects to the right page. For the sign-out case the tests need to see the raw redirect status and target, not the page the redirect leads to.

Today the Browser constructor takes a site and an optional user agent. It builds an HttpClient whose handler gets an anonymous CookieContainer. Send passes every request through that client, which follows redirects, and then records the final request URI and page text. Because it follows redirects, a test cannot see what the server answered to the postback itself. Because the cookie container is not kept anywhere, I cannot build a second client that shares the signed-in session.

I will keep the CookieContainer in a field and hand it to the main handler. An optional acceptLanguage argument becomes a default Accept-Language header, the same way the user agent is added. A SendsReferrer property, true by default, marks the no-referrer mode. When it is false, Send clears the request's Referrer header and sends the request once through a short-lived HttpClient that shares the cookies and has AllowAutoRedirect off. Status and Location then hold the first response. Address becomes the request URI, since there is no redirect to report, and Page is that response's body.

I prefer this to turning off redirects on the main client, because every existing test depends on redirects being followed. It also beats adding a separate method, because PostBack already builds the request and goes through Send. Setting the referrer to null matters in case the caller set one elsewhere. Status and Location are only set in this mode, so tests should read them only after setting SendsReferrer to false. The tests should check two things. First, a German-weighted Accept-Language selects "de" on the mobile home page. Second, sign-out without a referrer answers with a redirect whose Location ends in /ChangePassword.aspx.